The client controller can't list the virtual COM ports that are currently free, and it has no answer for an ERC information query. Callers need the port list to find and connect devices. The ERC query should fail cleanly rather than crash.

Today this controller mostly passes calls straight to mDeviceMgr, as GetUSBPorts and GetTempratureUnit do. It has no member for listing available VCP ports, and none for ERC information. The device manager already offers an available-VCP-ports call with ref arguments for the port array and the count. So I add a thin pass-through that hands both ref arguments and the return value through unchanged. That keeps it consistent with the neighbouring wrappers. These members are probably required by the controller interface, which still needs a look.

The device manager has no ERC query at all, and as far as I can tell nothing calls it. I could throw NotSupportedException, as the chart view does for the IView members it doesn't serve. But a caller going through the controller should get a failure code, not an exception. So the method assigns its out parameters, with objResponse as null and CommId as an empty string, and returns 0 to report failure. A test should pin down two things. First, the VCP wrapper forwards the list, the count and the result. Second, the ERC query returns 0 with a null response and an empty CommId.